When a database contains a stored procedure that was created under a different sql_mode, such as one that includes NO_BACKSLASH_ESCAPES, the export should still produce a script that restores every object faithfully. The procedure's own mode should apply to the procedure alone. It must not change how the rest of the script is read, for example a view whose definition contains a backslash string literal. Exports like this need to round-trip correctly on import.

The shop fixture in ExportTests already covers two ordering problems. The "orders" table sorts before the "people" table it references, and the procedure body contains semicolons. It does not cover session state that a routine carries with it. MySQL stores each routine with the sql_mode that was active when it was created. A faithful dump has to set that mode before the CREATE PROCEDURE. If the export sets the mode and never puts the previous one back, every statement after it is parsed under NO_BACKSLASH_ESCAPES. A view definition with an escaped backslash would then be misread on import, and probably any backslash-escaped data literals that follow would be too. The export code needs a look to confirm whether it saves and restores the mode around each routine, or whether it ignores the routine's mode altogether. Either behaviour is wrong in its own way.

To pin this down, I change the view so its output includes a literal backslash, CONCAT(p.name, '\\\\'), which is a single backslash once MySQL reads it. I also append NO_BACKSLASH_ESCAPES to the session mode just before the procedure is created, so only the procedure records that mode. The view is created before the mode switch, so it keeps the default escaping. The existing round-trip assertions over this fixture should then catch a leaked mode as a wrong value in the view's name column, or as an outright parse failure. They should also still confirm that the procedure itself restores.